The test file groups its cases under banner comments that point at source files by numbered names such as "clone.2.cs", "Clone.3.cs", "Clone.5.cs", "Clone.6.cs" and "Clone.7.cs". Those names say nothing about what each group covers, and their casing is inconsistent. With the clone sources now named after what they do, the banners should use the same names, so a reader can go from a test group to the code it exercises.

In this test class in Backend.Tests, each block of tests starts with a banner comment naming the source file it targets. Several banners still use the numbered names. The group with CreateQuickCombinedInvoiceBillsTheWholeOrder sits under "clone.2.cs", lowercase unlike the rest. CreateInvoiceFromOrderInvoicesTheSelectedPart sits under "Clone.3.cs", ProcessOrderInvoicedLinksAndMarksTheOrder under "Clone.5.cs", GenerateRecurOrdersMakesAnOrderPerDueDate under "Clone.6.cs", and GeneratePMsMakesOrdersUntilTheScheduleIsPastTheEnd under "Clone.7.cs". The partial source files are probably being renamed by what they do, so these banners would point at files that no longer exist. I'll change the banners to Clone.Invoices.cs, Clone.OrderInvoicesAndCopies.cs, Clone.SelectionTables.cs, Clone.RecurringGeneration.cs and Clone.PMsAndRecurringOrders.cs.

I'm keeping one class with banners instead of splitting it into a test file per source file. That keeps the change to comments only: no test names, assertions or the shared db setup change. Before settling on the names I still need to check them against the renamed sources, including the casing and the plural "PMs". The banners before line 178 also need a look, in case more numbered names are there. Nothing here changes behaviour, so no new test is needed. The existing tests just have to build and pass unchanged.